Level files break across locales. On machines whose regional settings use a comma as the decimal separator, a motor's default and triggered velocities are saved with commas. Files written on one machine may then fail to load, or load wrong values, on another. Saving and loading motor velocities should give the same numbers whatever locale the machine uses.

Right now Motor serializes _defaultVelocity and _triggeredVelocity with a bare ToString(), and setOtherAttributes reads them back with a bare float.Parse. Both use the current thread culture. A level written under a comma-decimal culture stores something like "1,5", and a period-culture machine then misreads or rejects it. The reverse case breaks too. The fix is to pin both directions to CultureInfo.InvariantCulture. Making only the reader tolerant would not be enough, because it would still leave files whose format depends on where they were written. Forcing the thread culture globally is possible, but it would be a broader side effect than just fixing the serialization.

The same pattern exists in BackgroundObject's hinge position, in Bubble's many tuning floats and in Util's color parsing, so I'm changing those together. A test should set a comma-decimal culture, save a Motor with fractional velocities, then load it and check the values survive unchanged. It should also load a period-formatted file under that culture. Files previously saved on comma locales will probably need a look.